The sick-pay (Krankengeld) calculator asks whether the occupation group is an employee, a GGF or a civil servant by calling isAN, isGGF and isBeamter as if they were methods on the eBerufsgruppe value. Those classification helpers are being reworked elsewhere so that this member-style call is no longer how they are reached. The calculator has to keep working afterwards and call the helpers in their new form. Every branch must decide exactly as it does today, because the RV base, the social-insurance deductions and the occupation warning all depend on these checks.

Right now KrankengeldRechner asks questions about Daten.Berufsgruppe at several points. The first is the main gate that decides whether to calculate at all. The second is inside the PKV path, where the RV base and contribution are set for employees and apprentices and the RV contribution is set to zero for GGF. The third is the social-insurance deduction block, which splits employees, chamber professions and apprentices from GGF. The last is the final else-branch that shows the occupation warning to everyone who is not a Beamter, not Keine, not Rentner and not Pensionaer. Each of these uses the extension-style syntax Daten.Berufsgruppe.isAN(), .isGGF() or .isBeamter().

The need comes from outside this file. The helpers that classify eBerufsgruppe are being reorganised so that they are ordinary static methods on the converter class, not extensions on the enum. Once the `this` receiver goes away, the member-style calls here stop compiling. So this file has to move to an explicit call that takes the enum as an argument. I will write BerufsgruppeConverter.isAN(Daten.Berufsgruppe), and the same for isGGF and isBeamter.

I could bring back local extension wrappers in this file, or add a using that keeps the old syntax alive. That would hide the change and spread a second way of calling the same logic. Calling the static helper directly matches how the rest of the project is probably being updated, and it makes clear where the classification lives. I am not touching the structure of the conditions at all. The explicit equality checks for Arbeitnehmer_Kammerberuf, Auszubildender, Keine, Rentner and Pensionaer stay as they are, and so does the order of the || and && operands. Short-circuit evaluation is therefore unchanged. That matters little anyway, because the helpers should be pure.

The edge cases are the overlaps between the helper and the explicit checks. The gate and the deduction block test Arbeitnehmer_Kammerberuf separately. In the PKV RV branch, though, only isAN or Auszubildender pays RV, and GGF gets 0.0. Whether Arbeitnehmer_Kammerberuf counts as isAN is decided by the helper, not here. I only need to make sure the static version returns the same membership the extension did, otherwise chamber professions could silently change RV treatment. The negated isBeamter in the warning branch is the other spot to watch. If the argument or the negation is wrong, Beamte would get a warning they should not see, or the wrong groups would be told the calculation does not apply.

Beyond this file, every other caller of these helpers on eBerufsgruppe needs the same conversion. That probably means other calculators and view models, and a project-wide search for ".isAN(", ".isGGF(" and ".isBeamter(" should find them. I also need to confirm that BerufsgruppeConverter is reachable from this namespace and that its methods are accessible at internal level.

A test should check that behaviour is identical across the occupation groups. For an employee with PKV, it should pin the RV contribution derived from 80% of the capped base, and check that the Berufswarnung stays collapsed. For a GGF it should pin Beitrag_RV at zero and the PV-only deduction path. For Arbeitnehmer_Kammerberuf and Auszubildender, the deduction text should still list RV, ALV and PV. For a Beamter, Keine, Rentner or Pensionaer, no warning should appear. Any other non-covered group should clear the result and make the warning visible.